Copying a part's measurements as text and pasting them back gives wrong values on machines whose culture uses a comma as the decimal separator. A value like 2.5 is split at its comma or parsed badly. The text form should round-trip the same way under every regional setting.

Today the serializer builds each pair with `AppendFormat("{0}:{1},", ...)`, which formats `measurement.Value` in the current culture. Pairs are joined with commas and the trailing comma is trimmed. Under a culture like de-DE a double such as 2.5 comes out as "2,5", and the comma collides with the pair separator. The paste side parses the value with `AsDouble(0)`. I can't say what culture that helper uses without reading it, but it probably follows the current culture too. So a value written on one machine can be misread on another, or silently becomes 0.

I'll format with `CultureInfo.InvariantCulture` and parse with `double.TryParse` using `NumberStyles.Float` and the invariant culture. The fallback of 0 on failure stays as it was. I'd rather not change `AsDouble` itself, since other callers may rely on its behavior. The check for `parts.Length == 2` and `Add` throwing on repeated names stay as they are. A test should set a comma-decimal culture, serialize a fractional value, paste it back, and assert the value matches.